Knockback misses attacks that come from directly behind or from the lower-left. When the computed angle is exactly 180 or -180, no knockback vector is set. In the simpler method, any angle between -180 and -90 gets no downward push at all. Hits from these directions should push the victim down like their neighbours do.

In the eight-way method, the bottom sector is written as angle > 157.5 && angle < 180, or angle < -157.5 && angle > -180. Mathf.Atan2 can return exactly ±180° when the victim sits straight behind the attacker along the local y axis. Both strict bounds reject that value, so theKnockBack keeps whatever it had before. I am making those two outer bounds inclusive. I am not widening the band any other way, so 157.5 itself still falls to whichever neighbouring sector already claims it, if any. The same comparison sits in GameManager when it computes knock from targetAngle, and I am fixing it there too so the two stay consistent.

In the simpler method, only angle > 90 && angle < 180 pushes down, as its own comment admits. I am replacing that with angle > 90 || angle < -90. This covers both rear quadrants and ±180, and it matches the front check's symmetric -90..90 range. Exactly ±90 still matches neither check, and I am leaving that alone. Tests should pin down 180, -180, -135 and 170 giving (0, -5).